On the free-play loading screen, when one bundle can never download, the player's only way out is Cancel. Skip should let them go ahead instead: fetch the track details and start the race on the default assets, even though the free-play track detail screen was never opened. This path needs test coverage.

The F7 test today covers tips and Cancel. It seeds a livery whose URL the server answers with 404, so the download keeps retrying. It checks that Cancel goes back and that showing the game again adds no new "Download Failed" lines. Skip is never tapped. In the player, Skip relies on the free-play track detail's Instance, which is probably set in that screen's Awake. When the player jumps straight to the loading screen, that panel has never been active, so Instance is probably still null and Skip cannot fetch the track details.

I would rather not make Skip look the detail up lazily. Instead, the scene setup should activate the freeplayTrackDetails panel when it builds the screens. Its Awake then runs with the scene, and NavigationDirector's Awake hides it along with the others. I'll rename the test and extend it: after the Cancel checks, tap downloadAssetsScreen/skipButton and wait for "Starting Mode: Training_HotLap". That pins down that Skip still works when the detail screen was never opened.